The example lobby doesn't simulate the cosmetics mod, so nothing in the menu can be tried against real cosmetics. Players should be able to see the loaded cosmetics, each with its slot, in the menu. They should be able to buy one at the configured price, then equip it and unequip it. This needs to work in the example game and be covered by a test.

Right now the example game's setup builds the round's unlockables from SuitNames, creates the items list and a level, and that is all. It never touches the cosmetics mod's registry. So whatever reads CosmeticRegistry.cosmeticInstances finds it empty, or worse, still holding entries from an earlier game. The menu then has no cosmetic cards to list, buy or equip. I want the example to look like a game where the cosmetics mod has loaded its cosmetics and the player hasn't picked any yet. That means I clear both cosmeticInstances and locallySelectedCosmetics, then fill the registry with a few CosmeticInstance entries, each with a cosmeticId and a cosmeticType slot.

I'll use three ids that cover different slots: top_hat on HAT, wrist_watch on WRIST and scarf on CHEST. Clearing first matters because tests start and stop the world many times, and the registry lives outside any one game. The new test should pin down several things. The cards show prettified names with their slot, sorted. A token balance equal to Plugin.CosmeticPrice buys exactly one cosmetic and leaves zero. The purchase is saved in the player's stored cosmetics. Equipping puts only that id in locallySelectedCosmetics and turns the button into UNEQUIP, and pressing it again empties the selection.